Several reports do not compile against the report base class. They call the page-setup and column-template helpers (Orientacja, SeparatorBeforeFirstColumn and Rtf) with named arguments the base class does not declare, such as horiz, bold, enabled, pionowy, Draw and align. Some also pass arguments in a different order, or leave out the font. RAPORTA7, RACHBANKPZ, ZASWPRAC2 and D.Rodziny are among them. These reports should build unchanged and produce the same layout as reports that pass the same values by position. The reports should not need to be rewritten.

Today Orientacja takes a bool called vertical and copies it straight into PageOrientationVertical. SeparatorBeforeFirstColumn(format, value) looks up the row format and sets its flag. Rtf(format, mask, font, alignment, separator, color, colorValueBelowZero, backgroundColor) builds a column and appends it to the row at index Columns.Count. Positional callers work with all three. The failures come from callers that name their arguments. C# resolves named arguments against parameter names, so horiz, bold or enabled match nothing and the call does not bind.

Where a report's name fits the slot it fills positionally, I rename the parameter. Orientacja's flag becomes horiz. I add a summary saying true means the landscape page, because the host prints PageOrientationVertical as Horizontal, and the old name hid that. SeparatorBeforeFirstColumn's flag becomes enabled. Rtf's fifth parameter becomes bold but still feeds Separator. Callers that pass bold there mean the slot the positional reports fill. The name is unclear, but the behaviour it sets stays the same. Renaming breaks any caller that still uses vertical, value or separator by name, so I need to search for those before settling.

Some reports use names that clash with each other, and one parameter can have only one name. C# does not overload on names alone, so each extra spelling needs a signature whose parameter types come in a distinct order. Rtf gets three forwarders: font first, then id; font and alignment first; and the flag moved to the end as Draw. SeparatorBeforeFirstColumn gets (bool sep, string id) and (string format, bool? pionowy). The nullable type only separates the signatures, and a null flag becomes true. Each forwarder only reorders its arguments, or turns a null flag into true, and delegates, so no layout logic is duplicated. For reports that omit the font, I add Rtf(format, mask, Alignment, Font = null). It falls back to Fonts.Verdana10, the engine's column font, and then calls the main overload.

I also need to check ambiguity. The one-argument SeparatorBeforeFirstColumn calls (format, true), and that still binds to the exact bool overload over bool?. The no-font Rtf has Alignment in third place where the main overload has Font, so positional calls stay distinct. A null literal cannot convert to the enum. The host-side row helpers, FormatRow and TopBorder, have the same naming problem and get matching forwarders of their own.

A test should compile each named-argument call from those reports. It should check that each call yields the same column as the positional call: same mask, alignment, Separator, font and colors. It should check that the no-font form produces Verdana10, that pionowy set to null enables the separator, and that Orientacja(horiz: true) sets PageOrientationVertical to true.